When two floppies are linked as a synchronised pair, picking one up marks both as collected and hides the partner's meshes, but the partner's shadow stays on screen. The result is a floating shadow with nothing above it. The partner should disappear completely, shadow included, and only the floppy actually picked up should be recorded in the save data. The pair linking, static square shadows and pooled falling shadows currently have no tests, so a regression like this goes unnoticed. This behaviour should be covered so it stays correct.

In Floppy, the collection branch for a synchronised floppy sets `synchroFloppy.collected` and disables every renderer in `synchroFloppy.meshes`. In the same block it turns off `this.shadow` rather than the partner's shadow. Every other line in that block acts on the partner, so this one is the odd one out. As a result, the partner's shadow stays active after its meshes vanish. The fix is to make that line target `synchroFloppy.shadow`, guarded by the same null check. The collected floppy's own shadow is probably hidden by its own collection path. That still needs a look, but the test will show whether anything is left visible on either side.

I could hide both shadows in that branch. Doing that would mix "hide myself" into the code for hiding the partner, and it would duplicate whatever the normal path already does. Pointing the line at the partner keeps the branch doing one job.

I want a single scenario that pins down the pair behaviour. The partner's `synchroObject` starts inactive, and while it is off the partner's first mesh and its shadow should both be hidden. Once that object is switched on and a frame runs, both should show. Walking the player into the near floppy should then leave both floppies collected and the partner's mesh and shadow hidden. `GameManager.savedata[0, 4]` should be true and `savedata[0, 5]` should stay false, so the pulled-along partner is not saved. The partner's shadow assertion is the one that fails today.

The same test can cheaply cover the two shadow helpers that floppies sit next to. A tile at height 4 with a `StaticShadowAdder` distance of 3.9 should produce a `SquareShadow(Clone)` at y 0.1 under the tile centre, scaled to the tile's footprint as (2, 3, 0.1). A `ShadowCatcherFromPool` with activation height 4 and goal height 0.05 should not touch the pool while it is above 4. When it drops below 4, it should move the next pool object to the ground under its position at that moment. Further movement below 4 must not move the shadow again, which gives the "once per descent" rule. Only after it rises above 4 and sinks again does another pool object get used. The test expects the first descent to take `ShadowPool[1]` and the second `ShadowPool[0]`. That order depends on how the catcher advances its pool index, so I will confirm it against the component rather than assume.

Edge cases include a floppy whose partner has no shadow, which the null guard covers. Another is the moment the partner's object is inactive, where nothing should render at all. I will finish by asserting that `StandIn.ExceptionCount` stays zero, so that no hidden errors come from the shadow or pool code.